The cutscenes test that checks the stereotype popup is dismissed after clicking closeButton and waiting 2.1 is brittle. The "not present" check reads the whole command log, so any mention of StereotypePopupUIObject in it can break the test. It should check only the popup area's final state.

Right now the test runs "click closeButton", "wait 2.1" and "show stereotypePopupArea" together in one Session.Run call. It then asserts that the returned text does not contain "StereotypePopupUIObject". That text is the log of the whole sequence, not just the final show. If clicking or waiting logs anything that names the popup object, for example while it is being torn down, the DoesNotContain assertion fails even when the area ends up empty. A negative check on a combined log is weak for this reason: it mixes the actions with the state we mean to inspect.

I'll split it. First a Session.Run that only clicks closeButton and waits 2.1. Then a separate Session.Show("stereotypePopupArea") whose output alone goes into the DoesNotContain check. That way the assertion covers only the area's contents after the wait. The positive Contains checks elsewhere can keep reading the combined log, since extra text there doesn't hurt them. This depends on Session.Show returning just that area's dump, which I should confirm in the session helper. The rest of the test, from entering beacon_hall onward, stays as it is.